In DrawLineTest1, the method that builds the line points for a letter keeps the letter-case label in a local named `temp`. The name hides what the value means when it is passed to the XML point lookup. Give it a descriptive name so the code is easier to read and maintain. Behaviour must not change.

In this method a string local starts empty. It is set to "UpperCase" when `isSmallLetter` is false and to "LowerCase" otherwise. That same branch also builds `path` from `LetterChar` and `lineId + 1`. Later, in the else branch, the string is passed as the case argument to `XMLParser.XMLInst.GetPoints(LetterChar, temp, lineId + 1)`. The name `temp` says nothing about the value, so a reader has to trace back through the if/else to see that it selects the upper- or lower-case section of the letter data.

I'll rename it to `selectCase` at its declaration, in both assignments and in the `GetPoints` call. Those are the only uses in the method, so nothing else in the file needs to change. The string literals and the values of `path`, `lineId` and `vctItween` stay exactly as they are. Because this is a pure rename, a test only needs to confirm that upper- and lower-case letters still draw the same points as before.